Right now the player has no way to start a conversation in the town. The talk menu only opens when code calls it directly. On the touch controls there should be a talk button. It appears when the player walks up to an NPC and goes away when the player walks off. Pressing it opens the talk menu with that NPC. The talk tests should drive conversations through this real path, walking up and pressing the button, so that they cover what a player actually does.

The test helper Talk sets the partner's likability toward the player. It then calls TalkManager.Instance.ShowTalk on the partner's GameObject directly and presses choice n on the TalkCanvas. This skips everything a player does: nothing on screen lets them start the talk. The NPC's ChatEvent already reacts to the player entering and leaving its trigger, for greetings and shop logic. That is the natural place to register the NPC nearby as the current talk partner, and to clear it on exit when the collider is the non-trigger Player.

I'll keep the partner on SystemManager and toggle a CF2_ButtonTalk button built inactive in the CF2 canvas. The button's handler does nothing when no partner is registered. I could keep calling ShowTalk from the test, but then the test proves nothing about the button. Instead the helper will "enter" the NPC with PlayerBoy, call SystemManager.OnClickTalk, and then press the choice, leaving the rest of its flow unchanged.

One edge case is walking from one NPC's trigger into another. The last enter wins, and leaving either one clears the partner. That probably needs a look later, but it is acceptable for now. Another is that the same exit branch also handles shop entry, so the clear should run before that logic whether or not a shop point is set.

The test should pin down four things. The button is inactive at scene start. It is active after entering the Clerk0 trigger. The "hello" choice still yields "Hi." and the expected likability changes. After "exit Clerk0 PlayerBoy" the button is inactive again. I update the B7 comment to describe this.